The simple craft line miscounts ingredients. Each craft uses up one resource whatever the recipe asks for. It crafts even when the slot holds too few resources. It keeps using an old recipe after the resource changes to something no recipe takes. And it eats the resource when the result slot holds a different item. Crafting should follow the recipe's ingredient amounts and do nothing when it cannot complete.

Today `SelectCurrentRecipe` only assigns `currentRecipe` when a recipe's first element matches the item in resource slot 0. If nothing matches, the previous recipe stays selected and keeps crafting. The craft step fires once `timeCraftPassed` reaches `CraftTime`. It then fills an empty result slot or adds to it under a second condition, probably a matching product. After that it always does `Amount--` on the resource slot. So the recipe's `Elements[0].Amount` is ignored, no sufficiency check is made, and the resource is spent even when neither result branch ran. It is unclear why both `resourceinventory` and `resourceInventory` appear. I should check that they refer to the same inventory.

I will clear `currentRecipe` at the start of selection. Crafting will also require that the slot holds at least `Elements[0].Amount`. I will return early when the result slot can't take the product, and subtract the element amount instead of one. Because of the early return, `timeCraftPassed` is not reset in that case, so crafting retries each tick. The test should pin down three things. Three stones should yield one brick with one stone left, which probably means a recipe needing two. An unmatched item such as a stick should stay untouched. A log should stay put while the result slot holds a brick.